The UI test helpers can reset the database, find controls, type and click, but they cannot yet drive a whole screen the way a user does. To cover user management (list, add, edit, copy, delete) tests need to open a screen from the main menu, reach the editor window it pops up, read the list grid's headers and a column's values, pick a row, and close every window between tests. A simulated Save click must also keep whatever was typed in the last field. All tests share one database, so they must not run at the same time.

Today `Click` finds the button and calls `PerformClick`, then pumps messages with `Application.DoEvents`. `PerformClick` never moves the focus. So the text box typed into last keeps it, and if its value only reaches the data binding when the field loses focus, probably through validation, the save handler sees a stale value. I will focus the button before clicking it, as a real mouse click would, so the field left behind hands its text to its binding first.

The user tests need several more helpers. `Open<T>` creates and shows a `Mainmenu`, clicks the named menu button and returns the new window. `Top<T>` walks `Application.OpenForms` and keeps the last live form of type T. Since that collection keeps the order forms open in, this is the newest one. It returns null when none is open, so a test that expects an editor fails plainly on it. `CloseAll` disposes every open form. It first copies the collection into a list, because disposing a form changes `OpenForms` during the loop.

For grids, `Headers` joins the visible columns' header texts in `DisplayIndex` order rather than collection order, since the screen shows that order. `Column` reads one named column from every row. `Select` sets `Selected` on each row, true only where the column matches. Any earlier selection is cleared, so edit and copy act on exactly the row the test picked.

Every test class resets the database in its constructor, and the reset drops and recreates it. xUnit runs test classes in parallel by default, so two classes could wipe each other's data or mix up each other's windows in `OpenForms`. One collection attribute per class would also serialize them, but every new class would need it. One assembly-level `CollectionBehavior` that turns parallelization off covers the whole project. The user tests should pin down a few things. A new user takes the next id and shows in the list. A mismatched confirmation stops the save with its message. Edit and copy carry the post across. Delete asks first.